Lists that cannot close themselves open in the main window's tabs, but the tab is named after the current menu module rather than the form. Opening several such lists can replace one another or leave tabs that cannot be found by caption. Each should get its own tab titled with its caption.

InTab runs when a form is opened from a menu. It checks IPowerCheck, calls RemoveTabPage(Program.sModul) and AddTabPage(Program.sModul, form), then returns null. Program.sModul is a global, and probably it is not set per form when a menu entry's create delegate runs. If so, every list opened this way shares one key, so each new list replaces the previous tab, and the tab title can differ from the form's caption. I will use form.Text for both the remove and the add. This follows ShowTabForm, keeps the tab title the same as the window title, and needs no global state. Reopening the same list still replaces its old tab. Two different forms that share a caption would also collide. A form with an empty Text would get an unnamed tab, so its constructors still need a look.

Tests should open 发型档案, 会员欠款和还款 and 门店卡管理 from 系统基础. Each create should return null. Each tab should be found by its caption, and there should be exactly three tabs. The head-office menu test must now accept a null form and find the tab by caption.